The service cannot yet turn a saved profile's setting domain into the Intel register requests that apply it. I want it to build requests from a domain configuration for three areas: the general feature toggles (Turbo Boost, EIST, C1E, HDC, BD PROCHOT), the turbo power limits (PL1/PL2, time windows, clamping, lock), and the FIVR voltage planes. Only settings the profile actually set should be applied. Locked or unsupported parts must be left alone. A request with nothing to apply should be flagged invalid so that profiles never write unintended values to the processor.

The service already builds several kinds of requests and returns them with an IsValid flag. Nothing turns an ISettingDomain from a profile into the Intel general, TPL or FIVR requests, though. The domain model tells me several things for each setting: whether its subdomain IsSupported or IsLocked, and whether the setting IsAvailable and IsActive. IsActive is what I take to mean "the profile set this". The requests should follow those flags instead of copying every value blindly.

The three registers behave differently, so I write one builder per request and share the lookups. I add a helper that returns a subdomain only if it is supported and not locked, and null otherwise. A second helper returns a setting's NowValue only when the setting exists, is available and is active. Because it uses the null-conditional operator, a skipped subdomain simply yields null for every value. I considered repeating these lookups inline in each builder, but that would spread the lock and active checks across dozens of lines.

For the general request, each toggle gets a Monitor flag that is true only when the profile set it. A value other than zero means enabled. IsValid is true if any toggle is monitored. The TPL register is different because it is written as a whole. Its request has plain, non-nullable fields, so every field needs a value. Those fields are filled from NowValue of all nine settings through a helper that uses Single and throws if one is missing. My understanding is that NowValue of an untouched setting still holds what was read from the register, so unset limits probably keep their current values. That assumption is worth confirming. The request is valid only if the subdomain is unlocked and at least one setting is active. A missing setting throws, and the catch turns that into an invalid request. FIVR fields are nullable, so null means "leave as is". The cache, slice, unslice and system agent planes reuse the FivrCpuCore* setting types for their values. Only the E-core cache values have their own types. The voltage mode becomes a nullable bool. The ring downbin, thermal turbo and negative IDT states are cast through int? to FeatureStateReversed?. The FIVR request is valid if any unlocked plane has an active, available setting.

There are edge cases to handle. A null domain, or one that is unsupported or lacks supported subdomains, leaves the request at its default. That is probably invalid, but I should check the default of IsValid on each request type. A duplicate setting type makes SingleOrDefault throw, which again ends in the catch as an invalid request. An active setting whose NowValue is null counts as not set in the general and FIVR requests. In the TPL request it throws on .Value and so ends up invalid.

Elsewhere, the using for Melnezo.Quickcpu.Unified is no longer needed here and goes. The callers that apply profiles still need a look so they invoke these builders and skip invalid requests.

Tests should pin down several behaviours. A general domain with only C1E active should monitor only C1E. A locked TPL subdomain, or one with no active setting, should give an invalid request. A TPL subdomain missing one setting should also be invalid rather than throw. A FIVR cache plane should read its voltage from the FivrCpuCoreVoltage type. A locked FIVR plane should leave all its fields null. Finally, a zero value should map to false or disabled.